The scene-driven test classes for the run, the sky section and the world map each carry their own copies of the same helpers: booting on saved data, stepping frames until a condition holds, waiting for a screen, running a command that must not error, and listening for notifications. The copies have already drifted. The run tests record notifications only by name, so one test needs its own listener just to read the pre-run progress value. The helpers should exist once and behave the same in every class, so new tests are easier to write and the classes stop drifting apart.

Right now RunTests derives from FrameworkTestBase and defines its own helpers. `Udm`, `State`, `Show`, `Focus`, `Until`, `Shown` and `Run` are static. `Boot(saved)` writes userdata.json into `dataDir` as `{"TutorialMapDone":1` plus the saved suffix, builds the scene and runs 30 frames. `Listen` adds a listener per type that pushes `t.ToString()` into a `List<string>`, and `Count` compares those strings. Every test calls `Boot("")`. SkyTests and WorldMapTests each keep near copies with small differences. SkyTests records whole `Notify` objects, and its `Shown` compares UI objects rather than names. WorldMapTests' `Boot` takes the entire JSON document instead of a suffix.

The root problem is the duplication. Because RunTests stores only type names, any test that needs a notification's payload has to attach a second, private listener. `ARunStartsFromTheMapCountsMetersAndGeneratesAhead` does exactly that: it keeps a `progress` list of floats beside `posted` just so it can check that the last `PreRunProgress` value is 1. I want one abstract base that every scene test derives from. It should own the per-test persistent-data folder and the engine reset. It should also own the helpers, with `posted` as a `List<Notify>`, a `Boot(string saved = "")` that takes the suffix form, and `Listen` and `Count` that work on `n.type`.

I am choosing `Notify` over names because SkyTests already needs the full objects, and because the payload then comes from the same record. The progress assertion becomes `posted.Last(n => n.type == NotifyType.PreRunProgress).data["progress"]`, and `PreRunProgress` just joins the other types in the one `Listen` call. I am not keeping a string-based variant alongside it, because that would recreate the split I am trying to remove. With this change the jump test's expectation becomes a sequence of `NotifyType` values compared against `posted.Select(n => n.type)`. That comparison still works because only those two types are being listened to.

There are some edge cases. The listener order in the first test stays the same: everything is registered after `Boot()` and before `StartRun(500)`, just as the old separate progress listener was. If no progress notification ever fires, `Last(predicate)` throws, which fails the test just as `progress.Last()` on an empty list did. `Run` in the base returns the answer string. That is harmless for the existing call sites, which ignore it. The base `Focus` guards against a null `GameMgr.Instance`, which is a bit more forgiving than the local copy but does not change any assertion here. `Shown` keeps the same condition: focus on the named screen and not showing.

In RunTests itself, I keep `Runner`, `Ui` and `StartRun` local, since they are specific to the ground run, and I drop every other duplicated member. `System.IO` goes away because the file no longer writes files itself. Every `Boot("")` becomes `Boot()`. SkyTests also switches to the base. It boots with its extra fields as a suffix and listens to all `NotifyType` values through `Listen`. WorldMapTests passes suffixes instead of full JSON and uses the base `Click` and `Show`. I still need to check whether anything else relies on FrameworkTestBase before deciding what happens to it.

No new behaviour is being tested here. What has to stay pinned is that each existing test still passes with the shared helpers. In particular, the first run test must still read a final pre-run progress of exactly 1 from the notification payload, and the jump test must see exactly a first jump followed by a double jump and nothing from the third press.